After each wake-up, the background reader asks the driver for the receive-queue count and then asks again under the read lock before reading. The first answer looks unused, so each event costs an extra driver call. Each wake-up should query the count once, with behaviour otherwise unchanged.

In the reader loop, when nothing is queued the thread blocks on rxEvent.WaitOne() until the driver signals RXCHAR. It then calls GetQueueStatus() again and stores the result in queueCount. Right after that it takes readLock and, as the existing comment says, reads the count again because Read may have taken bytes in the meantime. The value fetched just after the wake-up is probably overwritten before it matters. So the first query is a wasted call to the driver each time the reader wakes. The obvious fix is to drop that call and rely on the read under the lock, which is the only value that can be trusted anyway. I still need to check that queueCount is not read between the wait and the lock.

Behaviour otherwise stays the same. If the locked read gives 0, for example because Read drained the queue or the wake-up was spurious, a zero-length array is still read and passed to handlers. I will move that note into the comment beside the locked read. A test should check that after an RXCHAR wake-up, handlers get exactly the bytes queued at lock time. It should also check that a 0 count still delivers an empty array.